The progress popup used during user and structure-set imports needs to stop assuming one fixed behavior. Its view model should get a setting that says how it behaves, so that each place opening the popup can choose. The import flows should keep acting the way they do today.

Both import paths, ImportUserFromByteArray and ImportStructureSetFromFile, build a ProgressBarPopupViewModel with no arguments and then hand it to the resolved INavigationService. I want the view model's constructor to take a boolean, so that callers state a choice instead of relying on one implicit default. What the flag controls is defined in the view model itself, which I still need to check. I am passing false at both import call sites, and I expect that keeps these flows as they are now, but I need to confirm that false matches the current default before I rely on it.

I am changing the constructor signature rather than adding a settable property with a default. That way the compiler points out every caller, and none of them silently keeps the old behavior. Other places that create this view model probably need updating too, each with a deliberate value. A test should check that an import started with false shows the same popup behavior as before.